This forms table, which holds code, edition, profile and description per instance, no longer builds against the current core database library. That library has renamed its column data types and string-case options, changed how layout-update methods are declared, and changed the signatures of index recreation and row counting. The table needs to compile again and keep working as before. The same column layout, the same i0 index rebuild that takes in profile, and the same assignment of existing forms to profiles all matter because upgrades of existing databases depend on them.

Today the column array uses Column.DataTypeEnum.Char and StringCaseEnum.UpperCase, and UpdateLayout is marked override. The upgrade path calls RecreateIndex(_index0, ref reason) and Count(conds). The core library now exposes String in place of Char and Upper in place of UpperCase. RecreateIndex now wants an out parameter, and Count now takes a second argument. UpdateLayout apparently no longer has an overridable base here. The sibling profile tables are being moved the same way: they use String and Upper and declare UpdateLayout as virtual. So I am following that pattern rather than inventing a local shim or wrapper.

The mapping is mechanical, and I keep every length, nullability flag and default the same. The profile column stays 2 characters and upper-cased, and description stays nullable at 64. Passing reason as out to RecreateIndex is fine although reason is already set to null at the top of UpdateLayout. With out, the callee has to assign it anyway. For Count I pass -1. I read that as "no limit" on the count, but the new parameter's meaning still needs a look in the core code, so that the policyFormsCount == 0 early exit still behaves. Making UpdateLayout virtual relies on whatever drives layout upgrades still finding and calling it. That is worth confirming, because a silently skipped upgrade would not show up as a build error.

A test should create the table at an older layout version and run UpdateLayout. It should check that i0 is rebuilt to include profile. It should also check that rows with no profile are counted and assigned, and that profile values are stored upper-case.